The analog output view model in the device configurator no longer builds against the updated device and measurement libraries. The shared enums it relies on for the range-check mode and for the kind of constant output now use different member names. The configurator should build again and keep its current behaviour:
- the range-check and warning indicators still reflect the device setting;
- the measured-value and analog constant checkboxes still act as a radio pair that can also be both off, including on the combined output;
- the measured constant still drives the interpolated analog values.

The view model reads two flags from CheckMeasurementRangeMode on the analog output configuration. CheckMeasurementRange tests it with HasFlag for ErrorShutdown, and ShowMeasurementRangeWarning tests it for ShowWarning. The constant-output logic uses AnalogConstValueType.MeasuredValue in five places: the getter and setter of IsConstantMeasurementChecked, the mirroring onto CombinedAnalogOutput, the rule that resets the main output to None when the combined output holds an analog constant, and the interpolation that derives constOutputValueAnalog from the measured constant. The libraries now call these members Check, Warn and Measurement. Every one of those references breaks the build.

The cause is a rename in a library, not a change in behaviour, so I treat it as a mechanical remapping. The fix belongs at the call sites. Adding aliases or a translation layer would only keep the old vocabulary alive next to the new one. The one mapping I want to confirm is ErrorShutdown becoming Check. The property is already called CheckMeasurementRange, so the new name fits its intent, but "Check" reads less strongly than "error shutdown". I still need to look at the library's definition to confirm it is the same flag and not a looser mode. ShowWarning to Warn and MeasuredValue to Measurement look one-to-one.

HasFlag has an edge case. If the renamed Check or Warn member had the value zero, HasFlag would always return true and both indicators would be stuck on. I check the numeric values of the flags enum before relying on them. For AnalogConstValueType, None, AnalogValue and the renamed member must stay distinct. Otherwise the radio-pair logic, including the reset of the main output when the combined output holds AnalogValue, would quietly break. The comments about the measured value and the 25-in-0..100 to 2.5 example still hold, so they stay as they are.

Other places probably need the same treatment. A related file no longer imports the old QuaviTra.NetStd.Measurement namespace, and new code uses QuaviTra.Measurement. I search the rest of the project, including XAML bindings or converters that may name these enum members as strings, and switch them over together. Anything serialized by member name would also need a look, because a persisted ErrorShutdown or MeasuredValue would no longer parse.

Tests should pin down the behaviour, not the names. Each combination of the range-check flags should give the expected CheckMeasurementRange and ShowMeasurementRangeWarning values, with both false when neither flag is set. Setting IsConstantMeasurementChecked to true should set the measured-value constant on both the main and combined outputs, and setting it to false should yield None on both. When the main output holds the measured constant and the combined output is switched to an analog constant, the main output should reset to None. With the measured constant active, a measured 25 in 0..100 against an analog range of 0..10 should interpolate to 2.5.